Stored view part data is read back without any check on which types it contains, so a data string with an unrelated object inside still deserializes. The other view property classes already treat data with a foreign type as damaged. View part data should do the same: if it holds anything other than its own types, reading it should return nothing.

Today GetObjectFromDataString decodes the base64 string into a MemoryStream and hands it to a plain BinaryFormatter, then casts the result to ViewPartialProps. Whatever types the stream names get instantiated. The stream is closed in the finally block and the method ends by returning null, which the existing catch path probably reaches on failure. Checking the result type afterwards would be too late, because the foreign objects are already built by then. So I'll attach a SerializationBinder that admits only the types a part is made of: ViewPartialProps, DisplayFilter, DisplayFilterItem, StorCollection, ArrayList (StorCollection is probably backed by one, since the test reaches it through IList), StoreyInfo, BuildSecCollection, BuildInfo, List<int> and VecXYZ. Anything else makes the binder throw a SerializationException, so the method returns null.

There are two edge cases. First, ArrayList and List<int> serialize their internal arrays, so the binder checks an array's element type rather than the array type itself. Second, Type.GetType is called with throwOnError false, so a name it cannot resolve comes back as null and is rejected. That probably also rejects old data whose assembly name no longer resolves, which still needs a look. The test should round-trip a filled part, checking a BuildID and the cut origin. It should then add a foreign object to the storey collection and expect null.